In the resource-loading helper that collects GameObjects whose names start with a given prefix, the local list is called `spriteList` even though it holds GameObjects, not sprites. The name misleads readers and should say what the list actually holds.

The method calls Resources.LoadAll on a path and walks the results. It adds each object whose name starts with `name` to a list, cast with `as GameObject`. When `count` is nonzero it returns early once `i` reaches `count`; otherwise it returns the whole list. The collection is named `spriteList`, which probably comes from a sibling sprite-loading routine. In a GameObject method that name suggests the wrong type and invites mistakes when the code is edited later.

I'll rename it to `objectList` at its declaration, the Add call and both return points. Behaviour stays identical: same filter, same early return at `count`, same array result. The list is a local, so no callers are affected. A test isn't really needed, but an existing check that a prefix with a limit returns at most `count` GameObjects would confirm nothing changed.